The RRandom generator has three faults. The uniform generator's second stream is advanced wrongly. ExponentialDeviate returns zero or negative values instead of positive ones. The Gaussian deviate with a given std scales by the variance, not by std. Each should produce correctly distributed values.

The combined generator advances two linear congruential streams with Schrage's method. The second update computes idum2 = IA2*(idum2 - k*IQ2) - k*IR2, but k still holds idum/IQ1 from the first stream. That breaks the decomposition for idum2 and corrupts the second stream, so it needs its own quotient, k = idum2 / IQ2, computed just before. ExponentialDeviate takes ln(u) for u in (0,1), which is at most zero. Negating it gives the positive exponential deviate. The Gaussian overload that takes mean and std computes variance = std*std and multiplies by it. A standard normal must be scaled by std, so I multiply by std. The early return when std is 0 stays.

The ExponentialDeviate(mean, variance) overload also multiplies by a parameter named variance. I'm not touching it here, but it probably deserves a look. Tests should check several things. Exponential samples must be strictly positive with a mean near 1. Gaussian samples with std 2 must have a sample standard deviation near 2, not 4. A seeded sequence from the uniform generator should match known reference values for this algorithm.